Devices in the tests can only be drawn with no soft options, and the helper for drawing them sits inside one test class. New tests in other classes need to draw a catalogue device that carries soft options. Examples are a device that is renamed, or one placed in a rack, where we check that the device keeps its options. So the drawing helper should be shared by all tests and should accept soft options.

A test class currently has a private static DrawDevice(uidoc, sysname, x). It seeds the catalogue with Catalogue("Acme", "Mx-10", ...), reads the device with SQLiteMethods.GetDeviceInfo, sets its Sysname, and builds a DrawDevice block. The block always has the hard option CARD-1 and an empty soft-option list. The group tests I want to write need to draw the same block. One checks that soft options survive RenameItems, and another checks that they survive ReconfigureGroups when a device is placed in a rack. Copying the helper into each class would duplicate the catalogue setup, so I'm moving it into the shared TestData base as a protected static method.

I'm adding a params string[] softOptions so that existing calls with three arguments still compile and draw the block without soft options. The method's name matches the DrawDevice type it constructs. Inside the method, the DrawDevice type needs to be written in a way that resolves to the class rather than the method, which probably needs a look. The base file needs the TelneBex.Additional and TelneBex.SQLite usings. I'm also qualifying the return type as Autodesk.Revit.DB.Group in case another Group type is in scope there, which is probably the reason. The tests should check that the hard option CARD-1 and the soft option SOFT-1 are stored under the new sysname after a rename and after a regroup.